When advanced settings are written to the gear, the last byte of some memory bank 3 ranges never reaches the device, so those settings keep their old values. Each block should be written in full, up to and including its final address.

Before each write, the code builds a slice of alldata as a new byte array of length "end minus offset", then passes it to writeBankMemory for bank 3. For offset 22 the length is 24 − 22, which covers only 22 and 23. For offset 27 the length is 31 − 27, which stops at 30. The upper numbers are meant as inclusive last addresses, but they are used as exclusive bounds, so the final byte of each block is dropped. The fix is to make the bound one past the last address: 25 and 32. I keep the offset-based form instead of switching to hard-coded lengths so the address range stays readable. The sibling form builds its spwrite slices the same way and needs the same correction. Other forms with this pattern probably need a look too.

The copies now read alldata up to index 31. I need to confirm that alldata is always at least that long, or Array.Copy will throw. The cancel check before each block stays where it is. The initial write of 85 to address 2 is unchanged. A test should mock writeBankMemory and assert the exact offsets and payloads: three bytes starting at 22 and five starting at 27.